Several identifiers and comments across the codebase are misspelled. Examples are "mgrGeter" in the NativeCall manager helpers, "isFroward", "atlasTempalte", "isWrapFulll" and a "Game Menegement" region name. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In NativeCall, the two CallMgr overloads take a parameter named mgrGeter. The generic overload returns T and the other is void. Each fetches the management object through Call("_getManagement"), calls the getter named by that parameter, and then invokes mgrMethod with args. The XML summary above them repeats the misspelling. I'll rename the parameter to mgrGetter in both overloads and in the summary. The name is local to each method, so call sites are only affected if they pass it as a named argument, and that is worth a quick search. Using directives, argument order and the forwarded args stay as they are.

The same typo cleanup covers locals and parameters in the Extension helpers and a region label in Framework. I'm keeping it strictly to renames, with no logic changes. This needs no new test. What matters is that the project still compiles and that existing behaviour, such as the "..." truncation path, stays the same. A grep for the old spellings should confirm that none are left.